The alerts configuration screen has fallen behind the reworked alerts layer. It still talks to an alert monitor that holds configuration items directly, to PID-selector and confirm dialogs that no longer match the dialog service, and to a notify-error call that no longer fits the error service. The screen should again list every configured PID alert in the current unit system. Users should be able to add an alert by picking a PID, delete one after confirming, and switch an alert's PID, which then leaves it disabled until they re-enable it. Save failures should still reach the user.

Today the view model fills PIDAlerts straight from alertMonitor.Alerts and calls alertMonitor.Add, Remove and UpdateAsync with PIDAlertConfigurationItem objects. It opens the PID picker with DisplayPidListSelectorAsync and a title, and reads result.Status and result.Payload.SelectedPid. It confirms deletes with ConfirmAsync and reports failures through NotifyErrorAsync. None of that fits the reworked layer. The monitor now exposes a Configuration that holds PIDAlert objects and can be saved. PIDAlertConfigurationItem has become a wrapper built from a PIDAlert and a unit system, with Pid as a LoggableItem and IsEnabled in place of Enabled. PIDAlert itself holds a LoggableItem, takes its Name from the item's Title and serialises its own threshold.

My plan is to treat the configuration as the single source of truth. populateAlerts will project alertMonitor.Configuration.PIDAlerts into fresh PIDAlertConfigurationItem wrappers using unitSystemProvider.UnitSystem. After an add or a delete I will call populateAlerts again instead of replacing the list with monitor items. Adding builds a new PIDAlert with the chosen LoggableItem and hands it to Configuration.Add. Deleting removes item.Alert from the configuration. I could keep wrappers alive and patch the list in place, but rebuilding is simpler. It also keeps the unit system current, because the wrapper's UnitsName now comes from the PID converter for that unit system. Whether Configuration.Add and Remove persist on their own or only raise ConfigurationChanged for the monitor probably needs a look. The monitor does subscribe to that event.

For PID selection I will move to DisplayLoggableItemSelector, which takes a preselection predicate. Add passes a predicate that matches nothing. SelectPid preselects the item whose PID equals item.Pid.PID. The result is used only when ShouldApplyChanges is set and SelectedItem is not null, which covers both cancel and an empty pick. The "same PID" check now compares the underlying PID objects, not whole items. The old step that carried over transient metric units when units differed goes away. The threshold is now a plain double on PIDAlert, and unit naming is derived from the converter. I am not certain the old unit-mismatch concern is fully gone, so existing thresholds after a PID change deserve a check. The options property becomes LoggableItemSelectionOptions.Default. Its doc comment about being rebuilt per read with a metric flag will then be out of date and should be revisited.

Deleting uses DisplayTwoButtonAlert. That call takes the positive button first, so OK goes before Cancel, the reverse of the old ConfirmAsync ordering. The prompt is formatted with item.Pid.Title. Only a true result removes anything, so cancel leaves the configuration and the list alone. The null guard at the top of DeleteAsync stays.

After a PID change the item gets the new Pid and IsEnabled is set to false. The Pid setter raises change notifications for the name and units. Then SaveConfigurationAsync runs inside the existing try. On failure errorService.ShowError gets the exception itself rather than its message, and the item keeps the new PID and stays disabled. I will drop IncludeCancelCommand = false from the RelayCommand attributes, since none of these commands takes a cancellation token. System.Linq is needed for the projection.

Tests should pin down four cases. Cancelling or returning no item from the picker changes nothing. Picking the same PID does not save. A new PID disables the alert and triggers one save. When the save throws, the error is shown and the item remains disabled with the new PID. A delete must be confirmed before the alert leaves the configuration. The list must match Configuration.PIDAlerts after each add and delete.